The PGSQL exception handler misbehaves under concurrent web traffic. When two requests fail at the same time, one user's message box can show another request's error text, because the shared error buffers are not protected across different exceptions. The web path also puts the full stack trace into the message shown to users, which it should not. Separately, every start of the overdue-data purge launches another endless foreground thread, which keeps the process alive. An exception during a purge kills that thread. We want per-call error text, no stack trace on the web path, and one purge loop that survives failures.

Today the web overload builds ErrorCode from the session ID plus a timestamp. It then calls HandlerException with paramShowStackTrace set to true and afterwards reads ExceptionData to show a message box. HandlerException locks on paramException. That only serialises calls that share the same exception object. Two requests with different exceptions write ExceptionData, CommandText and ErrorCode at the same time. Even apart from that, the outer method reads ExceptionData after the inner lock has been released, so a concurrent call can overwrite it before ShowMessageBox runs. The comments already say as much.

The fix is to lock on one shared object for every writer and to hold that lock across the whole web sequence. I'll lock on CommandText, since it is a readonly-in-practice instance field that exists for the lifetime of the handler. HandlerException takes lock(CommandText). The web overload wraps the ErrorCode assignment, the inner call and the ShowMessageBox read in the same lock. Monitor locks are reentrant, so the nested acquisition inside HandlerException doesn't deadlock. Locking on a dedicated private object would also work. Reusing CommandText avoids adding a field, but it means nothing else should ever reassign CommandText. I should check that. In the same block I pass false for the stack trace so the web message box no longer carries it.

For the purge, the start method currently creates a new foreground Thread running HandleClearOverdueData on every call. The loop is infinite, so the threads pile up and block process shutdown. I'll guard the start with Interlocked.Exchange on an int flag, ClearServiceStarted. Only the first caller gets a return of 0 and starts the thread. That works without a lock, and a second caller racing in simply returns. I'll mark the thread IsBackground so it dies with the process. The IS_SAVE_DB early return stays ahead of the guard, so the flag is never set when saving is disabled. Inside the loop I'll wrap ClearOverdueData in try/catch and write the exception to the console. That way a database failure doesn't end the thread, and the 86400000 ms sleep still runs before the next attempt. Logging through the handler itself would be circular, so the console is the safer sink.

There is one edge case. The lock now serialises all exception handling through this instance, including the ShowMessageBox call. That is a small throughput cost, but exceptions should be rare. I also need to confirm that other readers of ExceptionData or ErrorCode, such as any Message property, probably still read outside the lock. They are left as they are here.

Tests should pin down a few things. Two threads calling the web overload with different exceptions each see their own text. The web message contains no stack trace. Starting the purge service twice yields one thread, and that thread is a background thread. A throwing ClearOverdueData doesn't terminate the loop.